When the computer's search tries block placements and then takes them back, later branches seem to be scored from the wrong state. A position where every remaining block placement traps the computer's last counter is not valued as a certain loss. The computer should judge such positions correctly so its choices follow the rules.

In GameController's minimax, the block-placement branch sets boardCountersMinimax back to string.Empty and restores the player's block count, such as computerBlocksMinimax, after each trial. It does not put back `moves`. The placement probably used up a move, so each sibling branch after the first is evaluated with one move fewer than the sibling before it. That skews depth and scoring, and can hide that a position is lost. The fix is to add `moves += 1` at the same point where the cell is cleared and the block count restored. That keeps the undo symmetric with the placement and avoids patching up scores elsewhere.

In RuleTests I rename the existing test to MinimaxSeesALastCounterTrapped. I add a second case after "difficulty 0;play": PlayerBlocks at [3][1], [3][2], [4][0] and [4][2] hem in the computer's counter, so any last block traps it. The test pins Minimax(board, "Computer", 0, 0, 1, -1, -1) at -20 + 2. Fixing this changes what the computer plays, so the scripted JobTests games (WinningGame, LosingGame, the Hard-move check and the status-line clicks) must be re-recorded against the new moves.